When exporting a cut video, a failure to delete the previous output file is only logged, and then nothing is reported. Worse, if an old output file exists, the user is told the cut succeeded. The user should be told that the export failed.

Right now the DoWork side wraps File.Delete(outFileName) in a try/catch that logs the exception and returns. Returning from DoWork looks like a normal completion to the BackgroundWorker, so RunWorkerCompleted runs with e.Cancelled false and e.Error null. The handler then checks only File.Exists(outFileName). If the delete failed, the stale file is still there, probably because it was locked, so the user gets STRING_CUTVIDEO_DONE for an export that never ran.

I'll keep the log call but rethrow instead of returning. The worker then records the exception in e.Error. The completed handler must also check e.Error == null before it trusts File.Exists. That way an error from anywhere in DoWork, including FFmpeg failures, can't be masked by a leftover file. I still need to confirm that the branch taken when that condition is false reports a failure properly.

A test should lock an existing output file and start an export. It should expect no success message, a failure report, and FFmpeg never started.